The co-op quest test in QuestPageTests walks from the co-op category to picking Kiyo and the sortie, but it never checks that the chara list's order switch works on this screen. Other chara lists are checked for this. The co-op path should be covered too, so that a broken descending switch in the co-op chara selection gets caught.

Today the test taps the co-op entry among the m_CategoryButtons and runs the loop until the page settles. Then it taps the "c00001" row, picks quest "0" and sorties. Nothing on the way checks the chara list's order switch. The doc comment lists the taps the test makes, so the switch has to go into that sentence too. I want the check to work the same way the other chara lists are checked. I read the rows with ScreenRun.ListRows, tap "m_DescendingSwitchButton", and assert that the new rows equal the old ones reversed.

Comparing against the reversed snapshot is better than naming an expected order. It doesn't depend on which charas the fixture holds or how the list sorts by default. It only requires that the switch flips whatever is on screen. One edge case matters: with a single row, the reverse is trivially equal. The fixture probably has more than one chara here, since the other files work with c00001, c00011 and c00021, but that needs a look. After the switch the list is left descending. TapListRow("c00001") finds the row by id, so picking Kiyo should still work no matter which order the list is in.